The test device that drives the hospital game from scripts has no way to turn the mouse wheel, so camera zoom in and out of a treatment close-up can't be exercised. Also, once a level or test scene is chosen, the hospital must start again from its splash with what was saved, so loading a scene has to be able to rebuild it.

Today the Game device understands wait, down, move, up, tap, press, click, back, open, where, look and quit. It drives the mouse position and button and the Escape key through Input, then steps a frame. Nothing feeds the scroll wheel, so a camera test can't zoom. I'll add a "wheel N" command that parses the number with the same Number helper, sets the scroll wheel value through Input.SetScrollWheel and runs one frame. The header comment lists the commands, so it needs to mention wheel too. The scroll probably has to be cleared afterwards, or it keeps zooming every frame. Whether Input.SetScrollWheel resets itself after a frame still needs a look. A test should pin down that a long run of small negative notches stops at a zoom limit, and that a positive notch zooms back in.

Start currently just calls HospitalScene.Build directly. Choosing a level or a test scene now loads the Hospital scene by name. I'll register HospitalScene.Build with SceneManager under SceneID.ID.Hospital's name before the first build, so a later load rebuilds through the same path. Registering it each time Start runs should probably replace the old entry, not add a second one. The level-select test should then see StartWindow reopen after Level2 or Btn_GO, and see saved settings such as muted sound survive a restart.